Several part-master behaviours are wrong. Saving a part with an empty mandatory property shows the wrong message text. Releasing an approved revision only flips the status, so the revision never properly ends and the part cannot be revised cleanly a second time. The HAS_DOCUMENTS flag is kept by hand in scattered places. Rejecting a part when the user holds no workflow stage needs a clear refusal. I want the proper mandatory-field message, release that completes the revision so revising can repeat, a document flag that stays correct, and tests that guard all of this.

The mandatory-property check in the save path loops over rows with IS_MANDATORY = 1. At the first empty VALUE it shows a message and returns -1. Today it looks up key M_6723, which is the wrong text for this case. Key M_2424 should read "Please enter values for all mandatory part properties before saving the part.", followed by a blank line and the field's FIELD_DESC. The edit test never empties a mandatory field, so nothing catches the wrong key. I'll clear PART_DESC first and click OK. Then I'll fill the values in and save again. The joined message log should then read exactly the mandatory message with "Description *", then "The part is saved.". This pins the key, the layout and the field label, and shows the form recovers after refusing a save.

Release is the bigger problem. Right now the release handler runs its own UPDATE. It sets part_status to Released along with released_by, released_on and a comment, and only where the status is still Approved. None of the other revision bookkeeping happens. The revision is never closed, IS_UNDER_REV probably stays set, and PART_MASTER_REV gets no effective date. A second revise then starts from a bad state. I'd rather not add more columns to that ad hoc UPDATE, because the status logic already lives in Utilities.PartTools.ChangeStatusPart. I'll call it with Part_Actions.ApprovalWorkFlow and the "Released" comment, and throw sErr on FAILURE. One catch: the old concurrency guard, "changed by another user", goes away. I need to confirm that ChangeStatusPart checks the current status itself.

The revise test should cover the whole cycle. I'll mark the part IS_APPROVAL_REQD = 1 so approve and release are real steps. Then revise to B, approve, release, and check that the status reads "2/1" with IS_UNDER_REV at 0. Revise again and expect C. At the end the status should be "0/2", and revision 1 should have REVISION_NO B and a non-null EFFECTIVE_DATE. That proves the first revision was closed and not just relabelled. I'm reading the status string as probably part status over internal revision number, based on how the existing assertions use it.

For HAS_DOCUMENTS, the remove-documents code sets the flag with a CASE/EXISTS, and the importer sets it to 1 after inserting into part_documents. Keeping it by hand like this is easy to miss on any new path. I plan to drop both writes and rely on one place that follows part_documents, probably at the database level. I still need to check that this covers add, remove and import. The remove path will keep updating last_edited_by and last_edited_on. In the document test I'll assert HAS_DOCUMENTS is "1" right after tsmAddAD_Click and "0" after tsmRemoveAD_Click, so a gap in the new mechanism shows up at once.

Rejection needs a negative case. The reject test currently assigns the workflow before it opens the form, so it never checks what happens to someone with no active stage. I'll open the form first and click nbiReject_LinkClicked. The last message should be "Failed to approve or reject the part. You are not in an active stage of the workflow.". Then I'll run the cWorkFlow.Assign call and reject again, expecting the " is rejected." ending. I still need to check where that refusal text comes from.

Edge cases to keep in mind: the mandatory loop stops at the first empty field, so the test should empty only one. Release without approval must still fail, which ChangeStatusPart should handle. And a part whose last document is removed must go back to 0, not stay at 1.